In the command classes that parse an "r/g/b/a" colour parameter, the local holding the split parts has the vague name `datas`. Readers have to work out that it holds red, green, blue and alpha. It should get a name that says what it holds, so the colour parsing reads clearly. Behaviour must not change.

This command splits `parameters[2]` on '/' into a local called `datas`. It then builds a `Color` from indices 0 to 3 with `float.Parse`. The comment above already says the format is "r/g/b/a" and that fewer than four parts throws. The name `datas` says none of that, and the grammar is off. Renaming it to `rgba` makes the index order obvious at the point of use. I'm keeping the inline parse as it is and not pulling out a shared helper. This is meant to be a naming cleanup only. The throwing behaviour for short input, and the `fromAlpha`/`toAlpha` setup from `color.a`, stay exactly as they are.

The same `datas` split-and-parse pattern exists in another command. That one computes `layerId` from `Layer.CHARACTER` and reads a `fadeTime`. It gets the same rename so the two stay consistent. Other commands may parse colours the same way, so that probably needs a quick search. No test changes are needed beyond confirming both commands still parse "1/0/0/0.5" into the same `Color`.